When the same new file is created on both the server and the local side before a sync, the sync probably does not treat the two additions as a conflict. It should, so that both sides end with the server's copy, and a test should prove it.

The sync code sets a change's direction to Upload only when `SyncDirection` is empty. A remote event whose direction has already been set to `SyncDirection.None` keeps that value. So when a file appears on both sides, the remote event probably never pairs with the local one as a conflict, and the `ConflictHandler` rule for two new files is never reached. I will treat None the same as empty and default it to Upload too, so remote and local events line up the way the comment there describes. Doing this at the one place where the direction is defaulted seems better than teaching the conflict matching to accept None as a special case.

For the test, I will extend the existing step in which both sides edit `changed.txt`. Inside that step the server also writes `both.txt` with "server new". Then it waits 1500 ms, and the local side writes "local new" to the same file. After `RunJob`, both copies must read "server new". The wait gives the local file a later timestamp, so a pass should not come from a newest-wins rule. The step still checks that `changed.txt` keeps the local edit, which guards the edit-versus-edit case against the new defaulting.